In the paste-input form, a row whose start or end time column is left empty passes validation. It then breaks the background add at getDate, and every later 送信 breaks there too. Empty times should be rejected up front with the usual "時間の形式が不正です" message, like any other bad time.

The validation loop checks columns with idxs 6 and 7 (the start and end time) using DateTime.TryParseExact with "HHmm". But the condition also requires cols[j].Length > 0, so a blank time skips the check completely and the row is accepted. Later, threadadd calls getDate on that empty string and stops there. The bad row also seems to stay in the pending work, so every later 送信 fails the same way. The fix is to drop the length guard so an empty string goes through TryParseExact, which rejects it.

Keeping the guard and filling in a default time is an option, but it would save events the user never asked for, so I won't do that. One edge case: the row in the test sets 終日 to 1 and still leaves the times blank. That means all-day rows must now carry times too. Whether getDate really needs them for all-day rows still needs a look. The test pastes such a row, then checks for "1行目の時間の形式が不正です。" and that no event "f" reaches f1.